The score-drawing code names its values so that they mislead readers. Insert_Note_After, Insert and Find_Note_Position take a parameter called note, but it holds a pixel row from note_position, not a note number. Several methods pass points and ints around as temp, temp1 or temp2, so it is hard to tell the panel7 cursor, the panel8 marker and a saved selection apart. This matters because the ledger-line tests in Initial_lines only match real rows, and the current names invite callers to pass note numbers. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Right now Insert_Note_After(int note, ...) passes note straight to Find_Note_Position. That method builds a Point with X set to panel7.Location.X and Y set to note. The summary comment on Find_Note_Position already says callers must pass a pixel row from note_position, not a note number. It also says the ledger-line tests in Initial_lines only match such rows. So the parameter name contradicts the documented contract. Insert(int note, ...) does the same: it builds a Point from the X of the control being replaced and note as Y. Find_Note_Picture compares its int temp against height_limit, which is also a row comparison.

The cause is naming, not logic. Someone who reads "note" will pass something like 60 and expect middle C. They would get a Y coordinate of 60, and that only lines up with a ledger-line check if it happens to equal a note_position entry. I will rename these parameters to row throughout: Insert_Note_After, Find_Note_Position, Insert and Find_Note_Picture. Inside Find_Note_Position the local Point becomes position, which matches the local the caller already uses.

Initial_lines and Initial_lines2 both take Point temp. They use temp.X - 5 to place the ledger-line panels and temp.Y in each equality test against note_position entries such as 81, 83, 84, 86, 88, 89, 60, 59, 57, 55, 53, 52, 48 and 50. Renaming the parameter to position makes the Y tests read as position checks. The two methods are near copies, so I will rename in both to keep them parallel. I considered merging them, since Initial_lines2 differs by naming the lines after control_no for RemoveLine. That is a behavioural refactor, and I am keeping it out of a rename.

Where the cursor moves, both after inserting a note and in the later insert path, a Point temp_location is read from panel7, shifted by lenght and written back. Calling it cursor_location says which panel moves. In the delete routine three different temporaries appear. int temp holds control_no while control_no is pointed at current - 1 for cleanup, and it becomes saved_control_no. temp2 moves panel8 back by lenght and becomes marker_location. temp1 moves panel7 back and becomes cursor_location. Each name lives in its own scope, so reusing cursor_location in different methods does not clash. I will not rename the misspelled fields such as lenght and ArrayLenght. They are probably referenced elsewhere, and that rename belongs to a separate change.

The main edge case is missing a use. In the if-chains every comparison must switch from temp.Y to position.Y. Any leftover temp would fail to compile now that the parameter is gone, so the compiler catches partial edits. The delete routine needs the same care: control_no must be restored from saved_control_no before the control_no == current - 1 check, exactly as it is today. Otherwise removing the last note would move panel8 wrongly. Parameter renames in C# also matter to callers that use named arguments. Calls like note: x elsewhere in the project would break, so I still need to search for those. Positional calls are unaffected.

Since behaviour should not change, a test should pin the outputs. Find_Note_Position(row, ...) should return panel7's X with Y equal to row. Initial_lines should add Aline3 and Cline4 for a row equal to note_position[84], and nothing for a row inside the staff. Deleting the most recent note should move both panel7 and panel8 left by lenght and decrement current. Deleting an earlier selection should leave control_no unchanged.